The Win32 form factory's message box routine relies on the DevComponents.DotNetBar library just to show a plain message box. The dependency should go, so the project builds without DotNetBar and uses the standard Windows Forms message box, with callers seeing no difference.

Today ShowMessageBox hands its ShowMBButtonChoice and ShowMBIcon arguments straight to a MessageBox.Show and returns the result directly as ShowMBReturnType. That `MessageBox` probably resolves through the DevComponents.DotNetBar using at the top of the file. Once I drop that using, the name falls through to the Windows Forms MessageBox, whose overload takes MessageBoxButtons and MessageBoxIcon and returns DialogResult. So the call needs casts to those types, and the result needs a cast back to ShowMBReturnType. Writing a switch-based mapping is the heavier alternative. Plain casts only hold if our enums carry the same numeric values as the WinForms ones, and I still need to check that, for icons in particular, since MessageBoxIcon values are sparse.

The using removal can only stay if nothing else in this file uses DotNetBar types. That also needs a look. A test double for IFormFactory can answer ShowMessageBox with ShowMBReturnType.OK, so Controller tests never reach this code. A useful test would assert that the enum values line up one to one.